In the Randomizer component's "Unique Values" mode, asking for a Count often returns fewer values than requested. For example, asking for 4 from a list of 5 gives back only 3. It should return exactly the requested number of distinct values, or the whole pool when Count exceeds it.

In the unique branch, the code copies `uniqueValues` into `availableValues` before the loop. Each pass picks a random index, adds that value to the output and calls `RemoveAt` so it cannot be drawn again. The problem is the loop bound, `Math.Min(maxCount, availableValues.Count)`, which is checked on every iteration. Because the pool shrinks by one each pass, the bound falls while `i` rises, so the loop stops early. With 5 values and a Count of 4, the fourth pass is rejected because the pool has dropped to 2.

The fix is to compute the cap once, before the loop, into a local such as `pickCount`, and loop up to that. A loop that runs while the output is shorter than `maxCount` and the pool is not empty would also work. Hoisting the bound keeps the existing shape and makes the intent clearer, and I will update the comment to explain why the cap is taken up front. The cap still applies, so a Count larger than the pool returns the pool.

The test sets a five-value list, a Count of 4 and a fixed seed for repeatability. It should pin two things: exactly 4 distinct outputs, and every output coming from the input list.